ServerRankItem still addresses the arena module and the member-list request through the old ArenaOperation codes, while other modules now use the shared module operation definitions. The server name and 1-based rank should reach the arena module under its current operation codes, and the member-list request should still go out.

Right now, after building the request, ServerRankItem gets the network message via (int)ArenaOperation.GetServerMemberList, sends it, and then calls the Arena module twice. Those calls reuse ArenaOperation.GetServerMemberListSucceed and ArenaOperation.GetServerRank as module operation IDs. That mixes a network-operation enum with module operation codes. The share and answer modules are moving their switch cases to XBModuleDefine constants, so the arena module probably expects the Define1v1 codes for setting the 1v1 server name and order. If it does, these calls would fall through its switch.

I'll pass mServer.serverName and id + 1 under SET_1V1_SERVER_NAME and SET_1V1_SERVER_ORDER. The order stays 1-based, and both calls stay immediate, as the comment describes. For the request I'll use the message number 694 directly, which is less readable. I still need to check that 694 is the ID the server expects for the member list, and that the arena module's switch handles both Define1v1 operations. A test should confirm three things: message 694 carries the send data, the arena module receives the name, and it receives the order as id + 1.